Pressing Play in the store should take the player to the main menu scene and straight to the level selection panel, not the main menu panel, so they can pick a level without another tap. Leaving this way should also reset the saved game type to 0, and whatever marks the request should be cleared once the menu has acted on it, so a later visit to the menu opens normally. This path needs a test that goes from the store to the menu and checks which panel is showing.

The store tests already build a StoreManager through BuildStore and can call OnClick_Play on it. Nothing yet checks where Play leads or what the menu shows on arrival. I still need to look at what OnClick_Play does today and how Main_Menu_UI chooses its first panel. The wanted flow is: load scene 1, set GameType to 0, and open with Panel_LevelSelection active and Panel_MainMenu hidden.

The menu scene loads fresh, so the store has to leave a note that outlives the scene load. I plan a static flag on StoreManager, Level_Request. The store sets it before loading the menu, and Main_Menu_UI reads it on start, opens level selection and clears it. Passing the wish through a PlayerPrefs key would also work, but it would persist between sessions, and this request only matters for the next menu load. A static flag is simpler and fits the static defaults StoreManager already has, DefaultSection and DefaultCategory. Because it is static, the test constructor must reset it next to those, or one test would leak into the next.

The scene change goes through Loading_Manager. The limited-offer test builds the Managers object inline, and the new test needs the same setup. So I will move it into a Managers() helper that returns the Loading_Manager. Then the new test can first call Load_Level(2, 0.1f, false, false) to stand in the store scene before pressing Play. Setting GameType to 1 first shows that Play really writes 0 and the test is not just reading a default.

After the load, the test has to build Main_Menu_UI by hand. It starts the object inactive, hides BT and Panel_LevelSelection, then activates it and steps once, so start-up logic runs against a known state. The test should pin down the active scene index 1 and GameType 0. It should also check that level selection shows, the main menu panel does not, and Level_Request is false after the menu has used it. Engine.Errors should stay empty throughout, because a missing reference during the scene change would otherwise go unnoticed.